The sound manager's static singleton field is misspelled as "intance", and every caller that plays audio has to use that typo. Rename it to the correctly spelled "instance" so the public API reads properly and new code doesn't copy the mistake.

Sound_Manager keeps one live copy through a public static field, currently spelled intance. Awake assigns it on first creation and destroys any later duplicate's gameObject. The flag isPlaySound sits beside it, and the header comment repeats the typo. Callers such as ControllerEnemyPlane and EnemyChoper reach playback through Sound_Manager.intance.PlaySingle after checking isPlaySound. The misspelling is purely a naming defect, but it is public, so it spreads into every class that plays sound.

I am renaming the field itself rather than adding a correctly spelled alias property, because an alias would leave two names for the same thing. The singleton logic in Awake stays as it is. The cost is that every reference across the project has to move together, including the enemy scripts and probably other scripts that call PlaySingle. A project-wide search for "intance" should come back empty. The real check is that the project compiles and that sounds still play when isPlaySound is set.